When no law code is selected in ListBox1 on Form1, several places still pass the missing selection straight into the code-name comparisons. These are Form1's note text logic and Form5's checklist set-up. Whether that is harmless depends entirely on how GetItemText treats an empty selection. I want an empty ListBox1 selection to be handled explicitly and the same way everywhere, so that it simply matches no code name. Then Form1 shows no note, and Form5 falls through to its existing no-match path. This matters because both forms must keep comparing against exactly the same four code names.

Form1 clears RichTextBox1 and then branches on ComboBox1.SelectedIndex, 0 or 1. Inside each branch it compares ListBox1.GetItemText(ListBox1.SelectedItem) against a code name: "Codice Civile" or "Codice delle Comunicazioni Elettroniche" for index 0, and "Codice Penale" or "Codice dell'amministrazione digitale" for index 1. Only after a code matches does it look at ListBox2's article title and set a note. Form5 runs the same four comparisons on Form1.ListBox1 to choose Label1's text and fill CheckedListBox1. According to its comments, when nothing matches it closes and shows an error box.

When the user has not picked anything in ListBox1, SelectedItem is Nothing. Today that Nothing goes straight into GetItemText, so the result for an empty selection is whatever GetItemText returns for Nothing. I would rather not depend on that behaviour, especially if formatting or a DisplayMember is ever set on the list. Coalescing with If(ListBox1.SelectedItem, "") means GetItemText always gets a real object. An empty string matches none of the four names, so the code falls through: Form1 leaves RichTextBox1 empty and Form5 takes its no-match route.

The code suggests another option: guard with an early check on SelectedIndex or SelectedItem Is Nothing. That would reshape both handlers and move the clearing and fall-through logic around. The inline coalesce leaves every branch and every string literal untouched. That matters because Form5's comments insist these names stay identical across the two forms. Form5 has four comparisons and all of them need the same wrapping, or the two forms will handle an empty selection differently. The ListBox2.GetItemText calls still take SelectedItem directly. Whether they need the same treatment still needs a look, but they only run after a code has matched.

A test should select nothing in ListBox1 with ComboBox1 at index 0 and again at index 1, and check that RichTextBox1 stays empty and nothing throws. Opening Form5 with no selection should take the no-match path. Selecting each of the four codes should still produce the same notes and checklist items as before.